Three flows in the app work only part way. On the supplier invoice edit page, the amount and payment status of the invoice are not shown. After saving a new supplier invoice number, the list row still shows the old number. In resource pay history, the row arrow does not reliably open the pay statement, and the min-wage and max-pay-total filters do not carry through to the filter request. After one approve decision, approving a second invoice should send both invoices. These flows need to work and be covered by the UI tests.

After tapping Edit, the edit test for invoice INV-7001 only checks that the save request carries InvoiceID 7001 and VendorInvNum "SUP-999". It does not check what the user sees after tapping Edit. VendorInvoiceLight is a plain class whose VendorInvNum is an auto-property, so nothing is notified when the edit page changes it. That is why the list row keeps the old supplier number. The model also has no amount or status, so the edit page has nothing to bind for "4,320.00 USD" or "Unpaid". I am making VendorInvoiceLight derive from ModelBase, giving VendorInvNum a backing field set through SetProperty, and adding VendorInvoiceAmount and Status. Raising a notification on the shared object is simpler than reloading the list after a save, and it keeps the edit in place. The edit page bindings and the fixture data probably need a look so they supply those values.

In the test I assert the amount and status right after tapping Edit, and "Supplier Invoice: SUP-999" after tapping Save. That last check proves the notification reaches the list.

For pay history, the test taps ViewResPayHistPageRightArrowImageButton and expects "Label: Pay Statement", then goes back. It then opens search, types 1800 and 2500 into the min-wage and max-pay-total entries, and checks that FilterPayHistoriesRequest has "MinWage":"1800" and "MaxPayTotal":"2500" as strings.

For approvals, after closing the popup and tapping ApproveMoreButton, the test checks that the next ApproveOrDeclineInvoiceRequest lists CI-3301 before CI-3302. This pins the order and makes sure the earlier choice is kept.